The class that parses WebDAV multistatus replies is named as if it held a list of locks, and its members are called Locks and Path. It actually holds every response from PROPFIND, PROPPATCH and other multistatus bodies, plus the optional description text. The names mislead readers, so they should describe what the class really holds.

Today PropFindResult keeps its parsed reply in a field of type LockListResult, which it builds with LoadAsync from the reader, the uri, an all-properties flag and IIS6SSLSupport. Callers iterate .Locks to get DavResponse entries for children, versions and refresh, which has nothing to do with locks. The Path field really stores the text of the multistatus description element, which the parser reads with ReadString; the last occurrence wins, and the field stays null if the element is absent. Renaming the type to MultistatusResponse, Locks to Responses and Path to Description fixes the meaning. It leaves parsing behaviour alone, since this is purely a rename.

The change reaches beyond this file. PropPatchResult, NamedPropFindResult, ResponseBodyReader, the MultistatusDocument construction and the WebDav2 item classes all name the old type and members, and they all have to change together or the build breaks. Other uses, including any Path readers, still need a search. No new test logic is required. Existing tests should still pass, pinning that Responses and Description hold the same data as before.